The wrapper classes carry many explicit casts that add nothing, such as the string cast on the value passed when adding an enum string item. They clutter the code and hide the real types. Remove them without changing any behaviour.

When an enum string item is added, the call goes through PropertyDefinitionLogger.LogAddingEnumStringItem. The logger gets a lambda that calls AddItem on the property definition, the WrapperEnumStringPropertyDefinition, the value, and the description. The value is passed as (string)value. The surrounding method probably already types value as string, so the cast does nothing. Dropping it leaves the call the same and the result still goes to Registry.Factory.CreateEnumStringItem.

The risk is type inference. If LogAddingEnumStringItem is generic, the argument type decides what newValue is inside the lambda and which AddItem overload it binds to. So I still need to confirm the parameter's declared type before relying on this. The same cleanup runs through other wrapper files. One factory comment warns that dropping a cast could change which DoublePropertyValue constructor is chosen, so that overload needs a look too. No new test is needed. The existing tests for adding enum string items should pass unchanged, though the build alone does not check that inference still lands on string.